The HLS authentication mechanisms in the meter head-end stop compiling after the shared Contracts and Ciphering libraries renamed several enums and tightened some signatures. The GMAC mechanism in particular still uses the old names for the mechanism name, the security control byte parts, the action result and the method id type. I want GMAC, and its sibling mechanisms, building again against the updated libraries, with the same behaviour on the wire: the same mechanism in the AARQ, the same security control byte, the same reply-to-HLS action, and the same accept or reject decision.

Today HlsGmac sets the AARQ mechanism name to MechanismNamesEnum.HLS_GMAC in its constructor. In pass3 it builds a Security_Control_Byte from Key_Set.UnicastKeys, SecurityType.Authenticated, Security_Suite_Id.AES_GCM_128 and CompressionUse.NoCompression, computes the tag over StoC, and sends an Action_Request_Normal on class 15, logical name 0000280000FF, method (Int16)1. In pass4 it compares the stored response's single_response.result with Action_Result.SUCCESS and rejects otherwise. None of these names exist any more in the shared libraries, so the file fails to build.

The cause is purely a rename and signature shift in the shared code, not a protocol bug. The mechanism name enum now spells out the standard names, so GMAC becomes Cosem_High_Level_Security_Mechanism_Name_Using_GMAC, matching what HlsAes and HlsMd5 also need. The key set member is now Unicast, the authentication-only security type is AuthenticationOnly, and the first suite is Security_Suite_Id.Zero, which is probably the same value that AES_GCM_128 named before. Action_Result now lives under Contracts.Enums with a lowercase success member. Cosem_Method_Descriptor probably takes its method id as sbyte now, so the (Int16) cast has to become (sbyte). A ByteBuffer type also appears to be reachable under more than one namespace now, so I pin it to DALRETEC.Atomic.Common.ByteBuffer with a using alias instead of qualifying every use.

I map each old name to its new counterpart one for one rather than touching the logic. I could rewrite the security control byte as a raw byte or add compatibility aliases in the enums, but that would hide the intent and spread the rename further; following the new names keeps the GMAC file consistent with HlsAes, HlsMd5 and the command encoder, which move to the same names (Logical_Name_Referencing_With_Ciphering, AuthenticatedEncryption, DedicatedOrGlobal.GLOBAL, Priority.HIGH). The comments about the post-increment invocation counter, about the meter's system title being used for the reply check, and about the null response ending in FailedToMakeAssociation all still hold, so I leave them as they are.

The edge cases are the ones the code already handles. If pass3 never ran, responseReplyToHls is null and the dereference in pass4 throws into the catch, giving FailedToMakeAssociation. If the meter answers with another APDU type, the cast throws the same way. A second attempt still uses a fresh invocation counter because icCounter is post-incremented. The only thing I must double-check is that every renamed enum member carries the same numeric value as the old one, since the security control byte and the mechanism name go onto the wire.

Beyond this file, HlsAes and HlsMd5 need the same treatment, and the command encoder's ciphering branch too; further callers of the renamed members probably exist elsewhere and still need a look so the whole solution builds.

A test should pin down the encoded output rather than the names: the security control byte built for pass3 should equal the byte produced before the rename, the AARQ mechanism name for GMAC should encode the same object identifier, and the action request should carry class 15, 0000280000FF and method 1. Pass4 should return RejectedByMeter when the action result is anything other than success, and FailedToMakeAssociation when pass3 was skipped.